In the inventory, pressing Upgrade on an owned cat that is already at the level table's last level still goes on to charge gold. That last level is the lobby's cap, so nothing can improve. Upgrade on a capped cat should take no gold, just as it already does for a cat that is not owned.

Right now the upgrade handler looks up the selected character's CharacterTableData. It returns early only for a non-PLAYER character that Utillity.GetCat cannot find. An owned cat at the top level passes that check, so the code after it probably still spends gold on it. I plan to fetch the cat once into a local and extend the same guard. If the cat is null, or its Level is at or above the Level of the last entry in Level_Table's dictionary, the handler returns. I look up that last entry with pDic[pDic.Count], which assumes the keys run from 1 to Count. That assumption still needs a check. Using >= instead of == also covers a cat that somehow ends up above the cap.

PLAYER characters keep their current path. The test should leave a cat one or more levels short of the cap with enough gold, press Upgrade more times than levels remain, and check two things. The cat must stop at the table's last level (5 in the fixture), and gold must be charged only for the upgrades that actually happened.